The permission-type constants at the top of the user-purview screen are named in a way that contradicts their own comments and how they are used. The constant for type 1 says "operate" although type 1 is the view-department scope, and type 2 is the reverse. The names for types 7 and 13 also suggest grouting lines and thermometers, which is not what those handlers deal with. Anyone reading or extending the handlers is misled about which scope they are editing. Each name should match its meaning, and the screen's runtime behaviour must not change at all.

The constant block pairs view and operate codes for the purview types. The comments are right: type 1 is "查看自己输入数据部门范围" (view) and type 2 is "操作自己输入数据部门范围" (operate). But the names are swapped. `PURVIEWTYPE_OPTYPE` holds 1 and `PURVIEWTYPE_VIEWTYPE` holds 2. The handlers hide this. The node handler commented "操作部门范围 PURVIEWTYPE=2" assigns `PURVIEWTYPE_VIEWTYPE`, and the one commented "查看部门范围 PURVIEWTYPE=1" assigns `PURVIEWTYPE_OPTYPE`. So the values stored in `_purviewType` are correct today, but the code reads as the opposite of what it does.

The cleanest fix is to swap which name carries which value: view becomes 1 and operate becomes 2. Then I swap the two call sites so each handler still filters on the same number. I could instead leave the names and only fix the comments. That would make the handlers read "operate handler uses VIEWTYPE" permanently, which is the confusion I want gone. Because every number at every use site stays the same, the `RowFilter` strings and anything saved from `_purviewType` stay the same too.

Types 7 and 13 have a related but milder problem. Type 7 is assigned when the node name contains "ProductionLine_", yet it is called `PURVIEWTYPE_VIEWGROUTINGLINE`. I will rename it to `PURVIEWTYPE_VIEWPRODUCTIONLINE` so it matches that branch. Type 13 is called `PURVIEWTYPE_VIEWTHERMOMETER`. It is used in a handler that takes the non-ProductionLine branch. As I understand that permission, it is the cancel-procedure scope, so `PURVIEWTYPE_CANCELPROCEDURE` fits better. The comment next to 13 is only "PURVIEWTYPE=13", so I should confirm what that tree node represents before settling on the name. The values 7 and 13 themselves stay as they are.

The real hazard is the swap of 1 and 2. A plain rename fails to compile if a reference is missed. A swap does not: any reference to `PURVIEWTYPE_OPTYPE` or `PURVIEWTYPE_VIEWTYPE` that I don't update still compiles but silently flips between view and operate scope. I need to search the whole file for both identifiers, not just the two node handlers. Save, delete and grid-refresh paths may compare against or insert these types. Each one has to be checked and moved to the name that keeps its old number. The same search applies to the old names for 7 and 13, although a missed one there would fail the build, which is fine. The constants are `private`, so nothing outside this class can reference them.

The summary comment above the block already says codes 3, 5, 9 and 11 are used inline rather than through constants. I am leaving those inline uses alone. That comment stays accurate after the rename, so it needs no change.

A test should pin the observable values, not the names. Selecting an operate-department node must filter `dgvFunctionUsers` on purviewType 2, and a view-department node on 1. A ProductionLine node in the type-7 handler must filter on 7, and a non-ProductionLine node in the type-13 handler on 13. Any save path must write the same purviewType numbers as before. If existing behaviour can be captured before the edit, a before/after comparison of the `RowFilter` strings for each node kind is the most direct check that nothing flipped.